The in-depot plan export by IDs builds its SELECT but never writes the rows anywhere. The API then hands back "select * from tmp_…", which reads a table that was never filled. The query's results need to land in the temp table the API points callers to.

Right now the SQL string is formatted with only `ids`, which fills the `main.id IN ( {0} )` filter. The statement is a plain SELECT. `Sql.Execute` runs it, but the result set goes nowhere. Meanwhile the reply's Data is "select * from tmp_…", so the caller queries a name that nothing created. The fix is to add an INTO clause before FROM and format in `tablename` as {0}. That moves the IN list to {1}, and the format call takes `tablename, ids`. I considered a separate CREATE TABLE plus INSERT, but SELECT … INTO matches how the returned query is built, and it creates the table with columns from the aliased select list.

The IN filter stays otherwise the same. The ORDER BY now sits on a SELECT INTO, which is probably fine for populating a table, though row order in the table isn't guaranteed anyway. The test should pin two things. First, the concatenated SQL contains "INTO" followed by the table name taken from reply.Data. Second, the IN(N'B1',N'B2') filter survives the placeholder renumbering.